Callers of the Bluetooth interface in lanlaZa.Interfaces.Bluetooth must pass an `object` argument, usually `null`, to start or stop scanning asynchronously and to disconnect a device. These calls should work with no argument, so code stays cleaner and reads naturally.

The interface declares `startBluetoothScannerAsync`, `stopBluetoothScannerAsync` and `disconnectDeviceAsync` with a required `object obj`. Callers therefore write `null` just to satisfy the signature. The simplest fix is to give that parameter a default of `null` in the interface. Adding parameterless overloads would also work, but it would add three members that every implementation has to provide. The synchronous `startBluetoothScanner`, `stopBluetoothScanner`, `initialize` and `release` keep their required parameter, since only the async members are in scope here.

In C#, a default value declared on an interface member applies only when the call goes through the interface type. Implementing classes should probably declare the same default, otherwise calls made on the concrete type still need the argument. I need to check each implementation and its call sites. Implementations must also treat a `null` obj as normal input. A test should call all three methods through the interface with no arguments and confirm each returns the same result code as an explicit `null` call.